The internal helper class in the Pcl namespace that handles text layout is named `SymbolEventArgs`. That name suggests an event-arguments type, but the class actually does text-layout work. It resolves the automatic rendering mode from a pen and brush, aligns a text origin, wraps text into lines and trims the lines to fit, offsets a block start for rotation, and picks a script class from text. The misleading name makes call sites in graphics drawing, form fields, annotations and text utilities hard to read. Maintainers want the class to carry a name that reflects its role, with no change in behaviour.

Today the graphics drawing code calls static helpers on `SymbolEventArgs` in several places. `DisconnectWindow` resolves `PdfTextRenderingMode.Default` from the pen and brush, or from null and a text block's colour. `RebuildBookmark` shifts x and y by reference for alignment. `UncheckDirectory` splits text into lines for a layout width. `CopyMemory` trims those lines and returns textHeight. `InsertMethod` moves the block start by textHeight and the rotation. None of this has anything to do with event arguments, so a reader who meets the class name at a call site has nothing to go on. The method names are also unclear, but the class name is what every call site repeats.

I am renaming only the class to `TextLayoutUtility` and keeping it internal in `Mivoza.Pdf.Pcl`. I am not wrapping it in a facade and not moving methods into the graphics class, because the helpers are shared. Form field code, annotation appearance code, the `Graphics.Text` helpers, and the font mapping code that calls `RebuildQueue` all use it. Renaming the methods at the same time would widen the change and mix two concerns. I would rather keep this purely a rename so that each touched line differs only in the type qualifier.

Everything else stays the same. The arguments, the ref and out parameters, and the order of calls are unchanged. At the single-string draw site, renderMode is still resolved before `font.LoadDrive` and alignment, and `SplitQueue` still receives the aligned x and y. The layout path still calls `UncheckDirectory` and then `CopyMemory` before `InsertMethod`, and it still guards on `strLines.Count > 0`. Both per-block loops still fall back to `DisconnectWindow(null, textBlock.TextColor)` when the font is on Default.

Every reference has to change with the class. That covers the eight call sites in this graphics file, the form field code that uses the qualified `Pcl.SymbolEventArgs`, the two calls in `Graphics.Text`, the annotation appearance code, and `RebuildQueue` in the font mapping path. I still need to search the whole project for any remaining mention, including reflection strings, doc comments, or serialization that might name the type. Because the class is internal, nothing outside the assembly can depend on the name, unless InternalsVisibleTo exposes it to a test project. That also needs a look.

No new behaviour needs testing, but existing output should be unchanged. Good checks are rendering text with only a pen, only a brush, and both while the font is on Default, to confirm the resolved rendering mode. Multi-line layout with rotation should give the same baseline positions. Form field and annotation appearances should wrap into the same lines. A build with no remaining references to `SymbolEventArgs` is the main confirmation.